The game is built for an Android phone, but the host starts it without saying which platform it runs on. Code paths meant for the phone never run: the background GPS walk, photo sharing, and saving to the gallery. The host should start the game as an Android phone so these phone-only features can be exercised.

RegisterScenes currently only maps each SceneId to its root components. Nothing tells the game what platform it is on, so Application.platform keeps whatever default the host's UnityEngine gives it. Game code that branches on the platform probably skips its Android paths, such as starting the background GPS plug-in when the game is paused or saving and sharing photos through the phone plug-ins. The new tests need those paths: MoveSpeedTests walks while paused and expects gpsinfo/update to carry the distance, and PhotoTests expects a share and a gallery save.

I set Application.platform to RuntimePlatform.Android at the top of RegisterScenes, before any scene registers or loads. Setting it per test would leave the result dependent on test order. Setting it once at startup matches what the player does for a real build. I'll also update the header comment and the doc comment. Because photo paths change to the plug-in cache dir, other tests that assumed non-Android paths still need a look. The tests should pin down the background walk distance and the saved PNG's location and name.